In the challenge join detail view, the code that shows prize gold, gems, cards and the bonus indicator is cluttered. Each prize object is first given its visibility from a boolean and then switched on again inside the matching branch. This makes the display logic harder to read and maintain. We want a single, clear place where visibility is decided, with the behaviour the player sees left unchanged.

Right now the method calls SetActive(hasX) on each of MinPrizeGold/Gems/Cards and MaxPrizeGold/Gems/Cards. It then enters `if (hasX)` and calls SetActive(true) on the same object again before filling in its value text. PrizeBonus works the same way. It gets SetActive(hasBonus), followed by an `if (hasBonus)` block whose only job is to activate it again. Inside those branches the flag is already true, so the second call repeats what the first one did. I'll keep the unconditional SetActive(flag) calls as the only source of visibility, because they also cover hiding the object when the flag is false. The branches will just set the value text. The bonus `if` block goes away completely. Setting visibility only inside the branches is not an option, because then objects left active from earlier data would never be hidden.

Nothing outside these branches needs to change. A test should check two things for each combination of min/max coins, gems, cards and bonus. Each prize object's active state should equal its flag, including turning off an object that was active before. The value text should show the amount whenever the flag is true.